The distance, travel-time and broker opt-out screens (J25–J27), which open from the tablet home map's actions menu, have no device tests. We want a separate test class covering them: distance steps and their radius in miles, distance search from the school map, travel-time requests, and opt-out. Without this, regressions on these screens go unnoticed. The new tests need to reuse the existing map test setup, menu navigation, waiting and map inspection instead of duplicating them.

MapTests already has the helpers any home-map screen test needs. Map(id) waits for a GoogleMap through a MapReadyListener. Shown checks that a view is Visible. Wait wraps TestHost.WaitFor. Home starts the host with a fixed latitude and longitude and links the device. Menu taps mapActionsOpenButton and asserts that the menu container is shown. Data digs the PropertyResultsFragmentBundle out of the TabletPropertyMapFragment. All of these are private static, so a new SearchTests class cannot reach them. Copying them would let the two classes drift apart, especially Home's start-up and sign-in sequence. I'd rather make these helpers internal and have SearchTests pull them in with a `using static ZENDENIX.Tests.MapTests` directive. Both classes are in the same namespace and the same "device" collection, so internal is enough and they do not need to be public. MapView and the touch-dispatch helper stay private because the new tests don't use them. Test behaviour doesn't change, only visibility.

The new tests can then call Home(), Menu("mapActionsDistance"), Wait(...) and Map("map_actions_distance_map") directly. They should pin down a few things:
- Each seek-bar step shows the right label ("1 mile" for the first step, "N miles" after) and a circle radius of miles × 1609.34.
- An out-of-range SeekBarIndex falls back to 1 mile.
- A distance search started from the school map narrows the marker count.
- The travel-time mode is sent in the request, with a "No polygon exists to search on." toast when there is no area.